The product's core library and its types are being rebranded from the "Torlafen" prefix to "Alfa": the core namespace becomes AlfaCore, and types such as the reference, button, instance, arrays, data set and view definition carry the Alfa prefix. The action-info classes in the PrideRen namespace still use the old names and import the old namespace, so this code no longer fits the renamed library. The action info and drop info classes, and every signature they expose, should use the new names. Behaviour must stay exactly the same.

This file defines two classes in the PrideRen namespace. TorlafenActionDropInfo carries a row, column, item index, copy flag and a reference for drag-and-drop. TorlafenActionInfo is the larger bag of state passed to button actions and handlers. It holds name, class name, operation, view, reference, button, instance, selector info, result files, reference blocks, workflow info, local vars, values and data set. Many field and property types come from the core library, which the file imports as TorlafenCore.

The core library is being renamed to AlfaCore, and its types move from the Torlafen prefix to Alfa. Callers are already moving. The presentation data set becomes AlfaPresentationDataSet. The attribute data set overrides OnGetSelector with an AlfaActionInfo parameter. The view becomes AlfaView, implementing IAlfaView. So this file has to follow. The using directive changes to AlfaCore. Each core type in a field, property, constructor or method signature takes its Alfa name: AlfaReference, AlfaButton, AlfaInstance, AlfaRefArray, AlfaRefImageArray, AlfaStrArray, AlfaSelectorInfo, AlfaWorkflowInfo, AlfaLocalVars, AlfaNameValueCollection, AlfaDataSet, AlfaViewDef and AlfaClass. The two classes defined here become AlfaActionDropInfo and AlfaActionInfo, because the overrides elsewhere already expect that name.

I am doing a straight rename rather than something softer, such as keeping the old class names and adding aliases or subclasses. Aliases would leave two names for one concept. They also would not satisfy the override signatures that already use AlfaActionInfo. A clean rename keeps the code base consistent, and the compiler finds every missed spot.

The logic must not move at all. The copy constructors still copy the same fields and share selectorInfo, values, dataSet, instance and button with the source. Workflow info is still cloned through its own constructor when present. The Reference setter still drops the cached instance. The RefBlock setter still takes the contents through Set and clears the single reference to the empty value, now AlfaReference.Empty. The Instance setter still maps null to the empty reference and otherwise takes the instance's own reference. ClassOperationOwner still returns null when there is no button or when Tag1 is not the class type, now AlfaClass. The only real risk is a missed type, and it shows up as a compile error.

Some text keeps the old wording. The region label still reads "TorlafenActionDropInfo class". A few doc comments still mention TorlafenReference.Empty and TorlafenClass. They do not affect the build, but they will confuse readers, so they are worth tidying up in a follow-up. Beyond this file, every caller that constructs or receives these action-info types must switch to the new names. That covers the PrideRen presentation objects, views and data sets, and probably more handlers. Anything that refers to these types by string still needs a look, because the compiler will not catch it; examples are reflection, serialization, type-name configuration and scripting hooks.

There is no new behaviour to test, so the main check is that the whole solution compiles against AlfaCore with no remaining Torlafen type references in code. The existing tests around actions should pass unchanged. That includes the copy constructor copying fields and cloning workflow info, the Reference setter clearing the instance, the RefBlock setter resetting the reference to empty, and the Instance setter keeping the reference in sync. A quick search for lingering references to the old names, including string-based ones, would confirm that nothing depends on them.